The command host that drives UI controls repeats the same find-the-control, apply-a-value, advance-a-frame steps in each of the "choose", "slide", "type" and "toggle" commands. Each copy carries its own null check and its own frame call, so they can drift apart when one is edited. Collapse this repetition so every control command behaves the same way. Output and behaviour must stay exactly as now, including the "no <type>: <name>" message when the named control is missing.

Right now the helper `Control<T>` finds the first component of type T whose name matches. If it finds none, it writes "no " plus the lowercased type name and the control name, then returns null. Each of the four commands pattern-matches the result, sets its property, and calls `Frame()` itself. That gives four near-identical blocks. The only real difference is which property gets set and how the word gets parsed: `int.Parse`, `Number`, joining the remaining words, or comparing to "on".

I am replacing the getter with a `Set<T>` helper. It takes the name, the output writer and an `Action<T>` that applies the value, and it owns both the missing-control message and the frame. Each command becomes one line. I could have kept `Control<T>` and only moved `Frame()` out, but then each caller would still do the null check. Passing the setter puts the "nothing happens when the control is absent" rule in one place. Nothing else seems to use `Control<T>`, so renaming it is probably safe, but I still need to search the project to be sure.

One ordering detail does not change. Before, arguments such as `words[2]` were parsed after the lookup had succeeded. They still are, because the lambda only runs once a control is found. So a missing control with a malformed value prints the message rather than throwing, as it did before. Tests should cover each command against a present control, confirming a frame runs and the value lands, and against a missing one, confirming the exact message and that no frame runs.